The two channel-factory caching methods in the WCF client base class, GetChannelFactory and GetTCPFactory, are hard to read because of their local variable names. The composite cache key is called "channelName" even though it is not a channel name. The freshly built factory is called "temp" even though it is the object that gets cached and returned. Anyone maintaining the double-checked cache logic has to stop and work out what each variable holds. Please make the locals say what they are, with no change at all to behaviour, cache contents or the public surface.

Both GetChannelFactory and GetTCPFactory build a string from typeof(TChannel).FullName, endpointConfigName and endpointAddress, joined with "|". The comment above it already calls it a cache key. They then check ChannelFactories for it, take a lock on ChannelFactories, check again, and fill in a default endpoint config name if none is given. Next they build either a duplex factory (DuplexChannelFactory in the first method, CreateTCPChannel in the second) or a plain ChannelFactory<TChannel>. They open it, store it under the key, and return it (or a channel made from it via CreateChannel). The logic is fine. The problem is purely naming.

"channelName" suggests a channel's name, but the value joins three parts and only ever indexes the dictionary. "temp" suggests a throwaway, but it is the long-lived, opened factory that goes into the shared cache and is handed back to callers. I'll rename them to cacheKey and channelFactory. Those names match the existing comment and the declared type ChannelFactory<TChannel>, so each line reads as what it does.

I thought about going further. I could pull the shared double-checked lookup into a helper, or switch the dictionary to something like a concurrent map with GetOrAdd. Either would cut the duplication between the two methods. But both would change control flow and concurrency behaviour. The unlocked ContainsKey read and the lock-then-recheck pattern would need fresh thought about safety. That deserves its own change and its own review. This one should be a pure rename that a reviewer can verify at a glance.

There is one detail I must keep as it is. The key is computed before endpointConfigName is replaced with DefaultEndpointConfigName. So a blank config name and an explicit default name produce different keys. Renaming must not move that computation below the default substitution, or cache hits would change. I also leave alone the lock target, the order of Open() before insertion, and the casts with "as".

Both variables are locals, so nothing outside these two methods refers to them and no other file needs touching. I will check that neither method has another local or parameter already called cacheKey or channelFactory, to avoid a shadowing or duplicate-declaration error. The parameters are endpointConfigName, endpointAddress and instanceContext, so there is no clash there. The class may have a field or method with a similar name; if so, the local would shadow it silently. I'll search for that before building.

For tests, nothing new in behaviour needs covering. The existing behaviour is still worth pinning down if it isn't already. Calling GetChannelFactory twice with the same type, config name and address should return the same opened instance. Different addresses should give different instances. A null or blank config name should still produce a factory built from the default endpoint config. GetTCPFactory should likewise reuse one cached factory while creating a new channel per call. Those would confirm the rename left caching intact.